When the attached edit command on a DataGrid is set or changed more than once, every later edit runs the command several times, once per assignment. Committing the row from inside the edit handling also raises the cell edit ending again, so the command runs a second time for the same edit. Each user edit should invoke the bound command exactly once, however often the command was rebound.

Today the property-changed callback subscribes Dgrid_BeginningEdit, Dgrid_CellEditEnding and Dgrid_SelectedCellsChanged with plain += and never unsubscribes. Each command change therefore stacks another set of handlers on the same grid, and InvokeCommand runs once per set. I fix this by unsubscribing each handler right before subscribing it. Unsubscribing a handler that is not attached does nothing, so the first assignment behaves as before. This avoids tracking old and new values or keeping per-grid state. The same approach is going into the window-closing and rich-text-box auto-scroll behaviors.

The second duplicate comes from target.CommitEdit(DataGridEditingUnit.Row, true). The commit raises CellEditEnding again, which probably routes back through Dgrid_CellEditEnding into InvokeCommand and calls the command again. I add a static _committing flag that is set just before CommitEdit and cleared in a finally block, so it is reset even when the commit throws and the error is logged. InvokeCommand returns early while the flag is set. A static flag is shared across all grids, but everything runs on the UI thread and the window where it is set only covers the synchronous commit, so I think that is acceptable. Tests should check three things: assigning the command twice and then editing once runs the command once; a commit does not cause a second run; and after a commit throws, the next edit still reaches the command.